The main view's code-behind (namespace IxmeVo.Views) produces compiler warnings and reads awkwardly. The language selection handler declares a variable it never uses. The device-loading catch binds an exception it never reads. One dispatcher call wraps its lambda in a redundant pair of parentheses. In the enlarge/restore logic, a local stack panel carries a field-style underscore name, and an integer index is named as if it were the placeholder control. I want the file to build without these warnings and the names to say what they hold, with no change in behaviour.

In cbLang_SelectionChanged the pattern `DataContext is MainViewModel vm` binds `vm`. As far as I can tell the body never uses it, and the type check is the only thing that matters there. Dropping the designation and keeping a plain type test keeps the guard exactly as it is and removes the unused-variable warning. The same goes for the catch around `DeviceV7Visual.FromArgs`. It swaps `this.Content` for a TextBlock and never touches `exception`, so `catch (Exception)` still catches the same things and does the same work.

The `Dispatcher.UIThread.Invoke((() => { ... }))` call in the column-growing code has an extra pair of parentheses around the lambda. Removing them changes nothing at runtime. It only makes the call easier to read. The surrounding check, `_grid.Columns + 1 < (int)ColsNumeric.Maximum`, stays as it is.

The naming fixes are the ones I have to be careful with. In the detach path the local StackPanel is called `_panel`. That looks like a field, and this class really does use underscore fields such as `_grid`, `_placeholder`, `_originalParent` and `_detachedVisualizer`. I rename it to `panel` and update both places that use it: the assignment to `viewbox.Child` and the `Children.Add(luVisualizer)` call. I should search the file for any other `_panel` to make sure none is a real field that the local was shadowing. In the restore path, `var placeholder` holds the result of `IndexOf(_placeholder)`, which is an int. I rename it to `placeholderIndex` so it can't be mistaken for the control. The order stays the same: read the index, remove the placeholder, insert at that index. The comment next to it already explains why that order matters.

No behaviour changes, so there is no new test to write. The check is a warning-free build. After that, a quick manual pass: switch the language, load devices with bad arguments to reach the error TextBlock, and double-tap a visualizer to enlarge and restore it, making sure it goes back to the same grid cell.